Long receipts print with their tail missing. The PDF page is always 550pt high, so any line from the 35th onward is drawn below the page edge and never appears. Every line of the text should be printed, however long it is, while short texts keep the current page size. Truncated receipts lose totals and footers.

Today the printer builds each PDF page with a fixed 227×550 size. Lines are placed on baselines at 14pt plus 16pt per line. With that spacing the last baseline that fits is the 34th line at 542pt, so anything after it is silently clipped. Splitting the text across several pages would be one option. But this output looks like a narrow receipt strip, so a single taller page is the more natural fit. I keep the 227pt width, and I compute the height as the larger of 550 and TEXT_SIZE + 2 + (TEXT_SIZE + 4) × line count. That reuses the same baseline formula the drawing loop uses and leaves one line of space below the last baseline.

For the count I split _content on '\n'. Each "\r\n" contains exactly one '\n', so this matches the normalised split in the drawing code, and a lone '\r' stays a non-break in both places. The comment near the loop that promises lines fall off the page must be reworded. A test should check that short text still gets a 550pt page, and that text longer than 34 lines gets a taller page with its last baseline inside it.